The scoreboard code that shows best scores and pays the post-run login bonus has unclear local names. A boolean that means "this run set a new best" is called `bestScore`, right next to the `BestScore` label. The current time's ticks are read into two variables, `now2` and `nowp`, and the elapsed span is just `ts`. This makes the reward logic hard to follow and easy to break. The variables should have names that say what they hold, with no duplicates, and player-visible behaviour must not change.

In the score display, `HasAward(id, currentscore)` returns whether the run set a new best. The result goes into a local `bestScore`, which reads like a number and sits next to the `BestScore` text field. I'll rename it `newBest`. The intermediate `text` string is only assigned to `BestScore.text`, so I'll assign the formatted string directly. That formatting has to stay after the `HasAward` call, because the comment says that call saves the new best before the text is built.

In the login-bonus coroutine, `currentTime.Ticks` is read twice, into `now2` and `nowp`. Both come from the same `DateTime` value, so they are equal. I'll keep one, `nowTicks`, and use it both to compute the elapsed span and to write `loginTime` back to PlayerPrefs. `ts` becomes `sinceLastLogin`. The threshold stays the same: `TotalDays > 0.75f`. The `DateTime.MinValue` fallback for a missing login time also stays, so the first check still pays the bonus. The 200-coin credit and the rule that a milestone bonus takes priority are unchanged.

This is a pure rename with no behaviour change, so tests only need to confirm nothing moved. After a run that beats the stored best, the label should show the updated best and `RainbowText` should turn on. After a run that doesn't beat it, `RainbowText` should stay off. With no stored `loginTime`, and no milestone paid, the 200-coin bonus should be credited and `loginTime` saved as the current ticks. Within 0.75 days of that, no second bonus should be paid. The same cleanup probably applies to similar throwaway names elsewhere, such as the PauseHighScore record text, the ServerCoinPoll URL and event dictionary, and the PostScore submit callback parameter.